In the PurrNet voice provider, the private field `localPlayer` has the same name as the inherited `localPlayer` member on the base network class. Because of this, the start-up code has to write `base.localPlayer` to reach the inherited one. It is easy to misread which of the two is meant, or to use the wrong one. We want the field renamed so the two no longer share a name and every use is clear at a glance. Nothing about how voice behaves for local or remote players should change.

The provider keeps a private bool `localPlayer` that records, once `TryStart` runs, whether this instance belongs to the local player. It is set with `localPlayer = player == base.localPlayer`, so the field hides the inherited member of the same name. The field then drives several things: `IsSpeaking` (local uses the activity filter's `IsActuallySpeaking`, remote uses `IsRemoteSpeechActive`), `InputLevelDb`, the MTU-based `maxPayload` calculation, the flag handed to `MetaVc.StartClient`, local registration with `voiceService`, and the early return in the update path that skips playback handling for the local player. The teardown path resets it to false. Nothing is broken at runtime, but the shadowing means the one line that truly needs the base member depends on an explicit `base.` qualifier. Any later edit that drops or forgets that qualifier would quietly compare against the field instead.

I'll rename the field to `isLocalPlayer`. That departs from the unprefixed bool naming of the nearby fields, but removes the shadowing. I could instead drop the field and read `base.localPlayer` each time. But the cached value is deliberately captured when starting and cleared on stop. `IsSpeaking` and the update loop depend on it being false before start and after teardown, so caching keeps that behaviour as it is.

Every read and write has to change together: the declaration, both expression-bodied properties, the assignment and the three uses in `TryStart`, the reset in the stop path, and the two checks in the update method. The assignment's right-hand side can keep `base.localPlayer`; after the rename a bare `localPlayer` would also resolve to the inherited member. No other file should need changes, since the field is private. A test could check that a local instance reports `IsSpeaking` from the activity filter, that a remote one uses the timed remote flag, and that both return to non-local after stop.